Two local variable names in the converter model code are hard to read. One is misspelled as "switchinFrequencies", and the other, "enumden" in AddParameterEnum, has an unclear meaning. I want clearer names so the PGOOD_ON_DELAY handling and the unsupported-enum helper are easier to read and search. Behavior must stay exactly the same.

In the loop over the PGOOD_ON_DELAY bit fields, the result of GetSwitchingFrequency is stored in a local called switchinFrequencies, which is missing a "g". The loop then iterates it as freqSw. Searching for "switchingFrequencies" will not find this spot, and the typo looks careless next to the comment about the switching frequency. In AddParameterEnum, the new ParameterEnum<double> named "UNSUPPORTED" is held in enumden. That name is unclear and says nothing about what the object is. I rename it to pe, a short form of ParameterEnum, which fits a method this small.

Both are plain local renames inside a single method scope. The only places to touch are the declarations and their single uses: the foreach source, and the ParameterEnums.Add call. Nothing else reads these names, so no other files need changes. I keep the object initializer, the removal by index, and the loop body as they are, so the enums produced stay identical. No new test is needed. The existing tests for the PGOOD delay enums and for adding the unsupported enum should pass unchanged, and that is the check that nothing shifted.